The WAV trimming code keeps the byte count of the audio that remains after a cut in a variable called startBytes. That name reads like a start offset, and a comment has to explain that it is not one. Please give it a name that says what it holds, so the size arithmetic, the data-chunk size field and the padding logic read correctly. Behaviour and output must stay exactly the same.

In WavCut, startBytes is computed as (frameCount − startFrames − endFrames) × frameBytes. That is the length of the audio kept after the cut, not a position. The real start position is held in `from`, which is DataOffset plus startFrames × frameBytes, so a reader easily mixes the two up. The comment "not a start offset" is there only to make up for the bad name. The same value sets the pad byte for odd sizes, the output array length, the slice copied from `from`, where the trailing chunks go, and the size field written at DataOffset − 4. Every one of those reads is a length. I'll rename it keptBytes and cut the comment down to just describe the value.

I'm not touching the arithmetic, the (int) casts, the pad calculation or the RIFF size write. This is a pure rename, and every use has to change together or the build breaks. The same cleanup of misleading names is probably going on elsewhere, such as the trailing-bytes and available-main-data names in the MP3 cutter and the window start in the probe. I'll keep those consistent but leave their behaviour alone. The existing WAV cut tests should pass unchanged. A useful regression check is a cut that leaves an odd number of data bytes: the data size field holds that odd count, one zero pad byte follows, and the trailing chunks come through byte-for-byte.